In the 操作员组 window, if I save a new group and then right-click the operator list, choose 新建 and type an operator's code and name, the toolbar's 保存 stays disabled. That operator is never written, and nothing tells me it was lost. A change typed into the operator list after a save should enable 保存 again, the same way a change in the group list does, so that the next 保存 stores the operator (issue 58 item 11).

In w_operator_group, dw_3 is the operator list. It has a "新建" right-click menu and is added to dw_chi. Adding it to dw_chi lets the inherited save include its edits, so the writing side probably already works. What is missing is enabling the button. After the group's 保存, m_save goes disabled, and typing into dw_3 never turns it back on. The existing comment claims change tracking covers dw_3 too, but that does not hold here. The smallest fix is to hook dw_3.ItemChanged and call ue_setMenu("m_save", "enabled", "true"). I am assuming that is how the group list enables the button, but I still need to check. I considered changing how the inherited window tracks child changes instead. That would affect every window that uses dw_chi, which is broader than this item needs, so I am keeping the fix local. I will also correct the comment so it says what actually happens.

The test follows the existing rights-window tests. It creates group OPH301 with m_new, types the code and name, and saves. It then focuses dw_3, right-clicks 新建, finds the blank row with isnull(code), types H304 and 测试员H3, and saves again. It asserts that personnel holds OPH301 as 操作组 and H304 as 用户. The cleanup has to delete OPH301 in addition to the usual Clean, because the group row is written too.